Closing the main window with the title-bar X or Alt+F4 currently closes it even when it should not. While a batch is starting, running or paused, a warning appears, but the window closes anyway. When the user answers No to the exit confirmation, the window also closes. The window should stay open in both cases, so that a running batch is not cut off by accident.

Window_Closing shows the A0050 warning when ucFuncButton.runningState is AT_START, AT_RUNNING or AT_STOP. Otherwise it asks the A0051 yes/no question and calls System.Environment.Exit(0) on Yes. It never sets e.Cancel, so when WPF raises the Closing event, the window closes after the warning and also after a No answer. The comment even says the event is not cancelled. The fix is to set e.Cancel = true in the refused-state branch and in the No branch.

The complication is the "MainWindowClose" menu path, which calls Window_Closing(null, null) directly. Its comment relies on the handler never reading e. So every use of e needs a null guard, and both comments need rewording to match. I keep the menu path as it is rather than making it call Close() and route through the real event. That would be a larger behavioural change, and I have not checked what else Close() would trigger.

Tests should check that the X button leaves the window open in each of the three running states and after a No answer. They should also check that Yes still exits, and that the menu close still works with null arguments without throwing.